When a worker task is rescheduled through UpdateWorkerTask, the in-memory worker task list does not change. The status, taken time and new due date are written to the task object the caller passes in, not to the matching entry held in memory, so the stored task can stay marked as taken and never become due again. Rescheduling should update the stored entry. Separately, the merge of the tenant's worker task snapshot into the in-memory list runs without the shared lock, which risks corrupting the list while other threads use it. That merge should be serialized.

UpdateWorkerTask loops over the in-memory collection and compares each element's Identity.Id with the passed-in workerTask, ignoring case, stopping at the first match. Inside the match it sets Status to Active, clears TakenDateTime, moves DueDateTime by the truncated wait seconds (or to DateTime.Now when that truncation gives zero), calls UpdateDueDateForOperatingTime, and logs. Every one of those writes targets workerTask, the parameter, as the existing comment admits. The loop element, task, is never touched. So the search finds the right entry and then ignores it. Unless the caller's object happens to be the same reference as the stored one, the collection keeps its old state.

My fix is to direct the status, taken-time, due-date and operating-time writes, and the log fields, at task. I keep the new due date computed from workerTask.DueDateTime plus the additional seconds, so it is still based on the caller's due date and stays relative to Core Services time, as the comment there requires. I considered replacing the element in the collection with the passed-in object. I rejected that because it would discard whatever the stored entry holds that the caller's copy does not. Mutating the found element is the smaller change and matches what the match was searching for. Duplicate ids still update only the first entry, and a wait under one second still makes the task due immediately.

The refresh path later in the file either adds the whole tenant snapshot when the local collection is empty or merges it in, adding only tasks whose ids are not yet present. That check-then-add runs on a plain list with no locking, while readers and UpdateWorkerTask probably run on other threads. Any() followed by AddRange, or the Where/Any scan followed by AddRange, can interleave with another writer and produce duplicates or an enumeration failure. I want to wrap that whole block in lock (mutex). I still need to confirm that mutex is the same object the other accessors lock on, and that this code is not already inside a lock on it.

A test should call UpdateWorkerTask with a separate instance that carries the same id. It should then assert that the stored element, not the argument, is Active, has a null TakenDateTime, and has the expected due date for both the zero-second and non-zero wait cases. A concurrency test should run the refresh alongside readers and check that no task id appears twice.